The AD helper module no longer covers what the delegate processor and migration wizard need. The host check only answers whether a single host accepts a TCP connection on one port, and it blocks while doing so. We need to check a whole list of server names in the background, with a readable per-host log and counts of failures and warnings. The Exchange organization, store and Exchange 2010+ database records also lack details the screens show: distinguished name, creation and change dates, quota limits, owning server, offline, mounted and backup state. Recording a batch selection should return the ADLDS path it wrote. The console record needs one more field.

Today `HostPing` is a function with an optional host and a port that defaults to 389. It calls `LdapCommon.TcpPing` against the host, or "127.0.0.1" when the host is empty, and returns whether the result has any entries. That handles one host at a time, blocks the caller, and gives back only a Boolean. The callers now hold a list of target server addresses. They want to know for each one whether it resolves in DNS and whether it answers an ICMP ping, they want text they can show while the check runs, and they want totals afterwards.

I'll replace the function with a small class of the same name. It starts a background thread over the given hosts. For each host it takes the first address from `Dns.GetHostAddresses` and pings it with a 2000 ms timeout. It appends a line that is plain, "WARNING:" or "FAILED:", and it counts warnings and failures. A class fits better than a function that returns a list, because the UI has to poll both the log and whether the thread is still alive. The log is a `StringBuilder` guarded by `SyncLock` on both the write and the read. The counters are incremented on the worker without a lock, so they should only be treated as final once `IsRunning` is false. `.First` on an empty address list throws, and so does a name that cannot be resolved; both land in the catch and count as failures. The thread is a background thread, so an unfinished check does not keep the process alive. `Hosts.ToList` runs inside the worker, so callers must not mutate the collection after the call. Reusing the name breaks every existing call site that used `HostPing(...)` as a Boolean, and I still need to find those call sites.

On the data side, `GetExchangeOrgInfoFromForest` also fills `DistinguishedName`, `WhenCreated` and `WhenChanged`. Missing dates fall back to `Date.MinValue` through `If(GetProp(...), Date.MinValue)`. The optional `Is55` parameter becomes `use55Methods`, which breaks any caller that passes it by name. `EXOrgInfo.ExchangeTargetDatabases` becomes a `List(Of EXStore)`, and the Exchange 2010+ databases move to their own list. Code that expected `Ex2010Database` items in the old list has to switch lists. When the store query builds each `EXStore`, it now also reads `mDBStorageQuota`, `mDBOverQuotaLimit`, `legacyExchangeDN` and `msExchOwningServer`. It also sets an offline flag when `msExchEDBOffline` equals "TRUE", compared case-insensitively.

The dictionary constructor of `Ex2010Database` has to accept input whose server key is "Server" rather than "ServerName". It also reads "ExchangeLegacyDN". It sets `IsMounted` and `BackupInProgress` only when those keys are present, so `IsMounted` defaults to True. For grid binding I'm adding read-only aliases: `Dn`, `LegDN` and `Server` on the database, and `StorageGroupName` on the storage group. `NetworkAddress` on `EXServerInfo` becomes a property, because binding ignores fields. `EXStore` is serializable, so the new `DirectoryEntry` field on it must be marked `NonSerialized`.

For ADLDS, `UpdateMigrationSelection` becomes a function that returns the written DN. It returns an empty string when there is no batch DN and on removal. `UpdateConsoleObject` takes an extra integer and writes it as a fourth `;`-separated field in the description. Every caller needs its arguments updated. Any code that splits that description probably needs a look to make sure it tolerates four fields.

Tests should cover these cases:
- An unresolvable host name gives `TotalFailed` of 1 and a "FAILED:" line, and `IsRunning` goes false once the thread finishes.
- An `Ex2010Database` built from a dictionary that has only "Server" and no "Mounted" gets the right `ServerName` and `IsMounted` True.
- An organization object without `whenCreated` yields `Date.MinValue`.
- `UpdateMigrationSelection` returns "" when the batch DN is empty.
- An `EXStore` with a `DirectoryEntry` attached still serializes.